Stamina recovered during play can be handed out a second time. If the game is paused and resumed straight away, the resume can credit recovery again for time already counted, so stamina can rise even though no time passed. Pausing and resuming with no elapsed time should leave stamina exactly as it was.

The stamina logic credits points from two sources: the time the game was closed, and the time spent playing. In the application pause handler, FnSaveLevelCache is called in only one of the two branches. The other branch does not save. So when the app leaves the foreground, the saved stamina and the saved recovery point probably still reflect an earlier moment, from before the in-game recovery happened. On resume, the offline calculation then works from that stale state and can count the same stretch twice. I'd rather add the missing save in that other branch than special-case the resume math. The resume should simply start from the points already credited.

The StaminaComesBack test is the place to pin this down. After game time brings stamina to 28/30, it should call ApplicationPause(true) and then ApplicationPause(false) with no time passing, and assert that ResidualPhysical is still 28. After that it should go on to the ad, which still raises stamina to the 30 cap. The test comment should also say that each source restores points only once.